Several local variables in the data-access code have misleading or cryptic names. The loop variable that builds the variable-label dictionary is called questionoption, and the grid label code uses a one-letter name. Rename them so each name says what it holds. Readers should not be misled, and behaviour must not change.

The method that builds the name-to-VariableLabel dictionary loops over GetList() with a variable named questionoption, which suggests question options rather than stored variables. Each item is a VariableLabel, and the comment already calls them stored variables. Calling it variable matches the type and the comment. In the grid label code, both branches of the ROW/column split declare a string l. In the ROW branch it holds obj.Text ?? obj.Code, and in the other it holds ans.Text ?? ans.Code. Before the " - " and "::" separators it reads like the digit 1. Naming it text makes its meaning clear, and each branch keeps its own scope, so the same name in both does not clash.

This is a pure rename. The Dictionary.Add call keeps throwing on duplicate names as before, and the label and spssLabel strings stay byte-for-byte identical. Other files get similar renames. No new test is needed, but existing tests on grid variable labels and the label dictionary should still pass unchanged.